Only one in-progress assessment and one in-progress coaching conversation can be kept on the device at a time. Starting a different assessment or coaching item throws away the unsaved work on the one before, and coming back to it starts it fresh. Each assessment and each coaching item should keep its own work in progress, so users can move between them and resume each where they left off.

AssessmentWork keeps its in-progress AssessmentInstance in a single store file named by the constant ActivityFile. StartActivity reads that file and resumes it only when its AssessmentId matches the chosen Assessment.Id. Otherwise it builds a new instance, and the next Save writes over the file. So opening a second assessment discards the first one's scores and comments. CoachingWork does the same with CoachingActivity and its own single file. A match check on one shared slot can't hold more than one activity. I could keep one file holding a map from id to activity, but that means rewriting the whole file on every save. A file per id is simpler, so I'm turning ActivityFile into a function that takes the id and builds the name from it. StartActivity reads by Assessment.Id (or Item.Id). Save writes by Instance.AssessmentId (or Activity.CoachingId). A successful "activity" upload deletes only that id's file. I'm keeping the id check in StartActivity as a guard. Any old single-name file is probably just left orphaned.

The tests that check store paths need the id-specific names: assessment-activity-701.json and coaching-activity-801.json. They should also prove that each item keeps its own work. Score an objective, start a different assessment, come back, and the score must still be there. For coaching, finish one conversation and type into another. The first must read back read-only while the second keeps its draft. A successful upload should remove only that item's file.